The docking-station and garden-setup wrappers in the Server class take several lines to do almost nothing. Each one declares a result variable, sets it to false, overwrites it, and then returns it. I'd like these wrappers to read as simple pass-throughs so they are easier to scan and maintain, with no change in behaviour.

Two methods follow the same pattern. Docking_station_Set_signal_type first returns false if Docking_station_api is null. Set_garden_parameters does the same when Ate_api is null. Both then declare a local res, set it to false, immediately overwrite it with the result of the underlying call (Set_signal_type or Ate_config_garden), and return it. The false initialiser is never used, because the assignment always happens on that path. So the local adds nothing except the impression that false could still leak through. I will return the call's result directly and keep the null guard exactly as it is, so a missing API object still yields false.

The same arguments go through in the same order. That includes the defaults for wire_thicknes and open in Set_garden_parameters, so callers see no difference. Other wrappers in this class probably use the same temporary-variable style and can be tidied the same way, but each one needs checking for extra work done between the assignment and the return. A test should confirm that each method returns false when its API field is null and otherwise passes through whatever the API returns, both true and false.